In the EEPROM write routine of MRU10xSerialPortCommunication, the loop counter is named `received` even though it tracks bytes sent to the device. This misleads anyone reading the write path. The name should describe what the counter actually counts, with no change in behaviour.

The write method in MRU10xSerialPortCommunication copies the data, read back first when the length is odd so the padding byte keeps its old value, into a buffer. It then loops while a ushort counter is below `count`. On each pass it copies two bytes into `achSubBuffer`, sends a write-EEPROM frame at `address` plus the counter through CommunicateWithoutCrcConfirmation, and advances the counter by 2. Nothing is received into that counter, so calling it `received` suggests the wrong direction of transfer. Renaming it `sent` fixes that. I keep the loop bound, the two-byte stride, the address arithmetic and the ushort type exactly as they are, so the frames on the wire stay identical.

This fits the broader cleanup of vague local names in sibling communication classes, such as `tmp`, `bytes1` and `sec`. No public signature changes, so callers are unaffected. Because the change is a pure rename, I don't expect to need new tests. If any exist, they should still confirm the same sequence of write frames and addresses for both odd and even lengths.